The Forms pages, starting with the main activity list, cannot be built in automated tests the way the Android host shows them: with a real view model as BindingContext on a headless Xamarin.Forms platform. They depend on compiled XAML. We want each page built and populated in plain code, so tests can check what users see.

Today the main list page is a XAML-compiled partial class. It carries the XamlCompilation attribute, and its constructor only calls InitializeComponent. It also holds DeleteItem_Tapped, which every swipe template instance shares. That handler casts the BindingContext to MainProductListViewModel and calls DeleteFilter, and it does nothing when the context is null. Because the layout only exists through the compiled XAML, building the page with the real view model on the headless platform needs that pipeline. This is the dependency I want to remove.

My plan is to move the page to a code-built InitializeComponent in its own partial file, as MainReportingView and ShareFitnessActivity2View now do. This file then keeps only its shared helpers, such as the resource lookup that checks page resources before application resources and returns null on a miss. The constructor and the delete handler probably go into the new partial file, where the swipe template wires the tap. The filter-clearing behaviour has to carry over, and I need to check that nothing else still relies on them being here.

Without the attribute and the delete handler, the unused CommunityToolkit and view-model usings go too. MainPageView sheds the same attribute and its stale usings. A test should build each page with the navigated view model as BindingContext and assert on the texts it shows after the activities load.